The app is being rebranded from ChannelSmart to Elnovia, but the code still lives under the FendaRex.ChannelSmart namespaces. Every page, including HomePageHub, should sit under FendaRex.Elnovia so that the code matches the new product name and builds as one consistent project.

HomePageHub is declared in FendaRex.ChannelSmart.Pages. It imports AppLinks, Assets.TranslateString, CustomControl, Helpers, Helpers.Enum, Models.ChartDataModel, Models.MasterData and Services, all under that same root. If the rest of the project moves to FendaRex.Elnovia and this file stays put, its usings break. The partial class would also split from its generated XAML half, which probably follows the new root. So I switch the namespace and each project using to the Elnovia root. The external imports (Newtonsoft.Json, Rg.Plugins.Popup.Services, Xamarin.Forms) stay as they are, and so does the class body.

I choose a plain rename over type aliases or a namespace kept for compatibility. The other HomePage and HomePageHub files are renamed the same way, aliases like BarDataEntry included, so nothing should still point to the old name. XAML x:Class values, project root namespace settings and any string that uses the type names still need a look. The check that matters is that the whole solution builds with no ChannelSmart references left. After that, the home hub page should load and navigate as before.